Every carrier export path (DeltaKurier, DPD, UPS, InPost lockers, FedEx, GEIS, EuroHermes) casts the shared history object to HistoriaPp before adding a consignment or building the country dictionary. Any other history implementation throws InvalidCastException, sometimes after the consignment is already saved. Exports should work with any history implementation, without a runtime cast.

Today the DeltaKurier exporter casts historia to HistoriaPp in two places. It casts when it builds the country dictionary for IHistoriaSlownikKrajowFactory.GetSlownikDoWstawieniaNadania. It casts again when it calls DodajList to get the list ID. The comment says any other Historia type throws InvalidCastException. In the first place the throw happens after ZapiszList has already succeeded, so the nadanie is never set on the exported item. The same pattern appears in every other carrier, and GEIS also casts to read WartosciSlownikowe.

I'd rather not add type checks or fallbacks at each call site. The exporters should depend only on the historia abstraction. That needs DodajList and WartosciSlownikowe on the type the exporters receive, and the factory method must accept that type. Those signatures probably need to change elsewhere, and I still need to check that. Once that's done, I drop the casts and the comments that warned about them. A test should pass a non-HistoriaPp history through an export and check that the list ID is assigned and SetNadanie runs.